On phones whose locale writes decimals with a comma, turn-based Game Center matches break. The stage message carries camera angle, distance and kick numbers in local number formatting, and the opponent's device then misreads or fails to parse them. Match data should always travel with decimal points and be read back identically on either device, whatever locale each one uses.

In GameCenterTurnBasedBeatTheKeeperMode, the outgoing messages build their numeric fields by string concatenation. That covers direction, kick strength, swerve, and for GENERATE_STAGE_AND_KICK also GameManager.Instance.CameraAngle and CameraDistance. The receiving side calls float.Parse with no culture. Both follow the current culture, so a comma locale writes "12,5". Because the fields inside the message are themselves separated by commas, that value gets split into pieces and the opponent reads garbage. I'll pin the wire format to CultureInfo.InvariantCulture on both ends: string.Format with the invariant culture for the kick tuple, ToString(InvariantCulture) for the camera values, and float.Parse with the invariant culture on every read. Setting CurrentCulture globally, which the ball-data test used to do, would only hide the bug. The explicit culture has to be at each call site. MomentaryBallPhysicsData and the XML design-data parsers have the same exposure and need the same treatment.

The existing test compared against concatenated camera values, so it passed whatever the locale was. I'll run the opponent's PLAYER_READY under comma decimals and expect the answer to end in invariant-formatted angle and distance. Then I'll zero the camera, feed that answer back through driver.Opponent under comma decimals again, and require both values to be restored. That round trip catches a mismatch on either the write side or the read side.